When a child is marked as adopted by a family in the adoption dialog, the child's famc link to that family is cleared. The ancestry chart then can no longer find the adoptive parents or show "(a)". Marking adoption should keep the child listed in the family, as it is when a file is loaded. The dialog's OK and Cancel should also close the window, not just hide it.

Today, with Option1 checked, cmdok_Click clears famc(idsel) when it equals idfam and then sets fama(idsel) = idfam. A loaded file has fama equal to famc for an adopted child, so that is the state the rest of the program probably expects. Zeroing famc breaks the chart's lookup of the parents. The fix is to drop that clearing, so fama marks the adoption and famc stays on the family that lists the child. The unadopt branch stays as it is. It clears fama, and if famc is 0 it falls back to idfam, which matches what Form4 does when it detaches a child. I'm also switching both buttons from Hide to Close, the same as in the other dialogs.

The existing dialog test asserts famc(5) = 0 after adoption. It now has to expect 2, alongside fama(5) = 2. The "[a]" child listing and the saved "1 ADOP Yes / 2 FAMC @F2@" output should stay the same.